When a generated report is downloaded, the filename offered to the browser is wrong if the stored file path uses forward slashes, such as "/reports/a.pdf". The whole path ends up as the attachment name. The download should be named after the file alone, whichever separator the path uses.

The download action in the Reports controller takes the stored path and splits it on backslashes only. It then uses the last chunk as the filename in the content-disposition header. The history entries now carry paths like "/reports/a.pdf", probably written by the new reporter service or the tests. A path like that has no backslash, so the split returns one chunk, the whole path, and the header advertises a name with slashes in it. The fix is to split on both '\\' and '/'. I would rather do that than call Path.GetFileName, because splitting stays close to what is there and does not depend on how that method treats separators. A mixed path or a bare filename still yields the last segment.

While I'm in the file, I'm also removing the Extensions and Infrastructure.Settings usings, which look unused. I should check the build to confirm that. A test should download an entry with a forward-slash path and assert that the header names just "a.pdf".